The conditional classes that decide whether element values fall in a range or equal an expected value do not agree on how they name the same ideas. One says Normal for the single-element message type, another OneElement, SingleElement, Pass or None. Severity is LEVEL1, Warning, Entry or Default, and a passing result is PASS or Pass. Settle on one vocabulary for condition type, level and result, and have every conditional use it, so the classes read alike and stay consistent. The pass/fail logic and message selection must behave exactly as they do now.

In this range conditional, CondMessage picks eCondType.Normal when _theElementList.Count is at most one, which covers zero elements too. Otherwise it picks Any or All according to _passIfAnyInRange. Status runs AssertTest.InclusiveRange at eLevel.LEVEL1 on each element's value string. It compares the result with eResult.PASS, using == normally and != when _negate is set. It takes Any or All over the list depending on _passIfAnyInRange. The logic is sound. The trouble is naming: sibling conditionals express the same meanings with different members, so the enums have to carry near-duplicates and a reader cannot tell whether they differ.

I want one set of names: Single, Any and All for the condition type, L1 and L2 for levels, and Ok for a passing result. I could keep the old members as aliases, but that leaves the split vocabulary in place, so I am renaming at every call site. Here Normal becomes Single, LEVEL1 becomes L1 and PASS becomes Ok. The operators, the Any and All choice, the negate branches and the Count <= 1 bound stay the same. The comment above CondMessage still says Normal and probably needs the new wording. The enum definitions must end up with the new members. Every other conditional and any other user of the old names needs a look so the build is not left with stale references.

Tests should pin the message type for zero, one and two elements, with and without _passIfAnyInRange. They should cover Status for all four pairs of any/all and negate. One case should mix in-range and out-of-range values, since a negated any is not the same as not(any in range). The results should match what the class returned before the renaming.